When the AI holds red threes, it plays them, but the card drawn from the shoe to replace a red three can itself be a red three. That new red three stays in the AI's hand. The AI should keep playing red threes until none remain in its hand.

PlayRed3sAsync makes a single pass over _state.my_hand_go and marks every Three of Hearts or Diamonds as selected. It then calls AddToMeldAsync(0) and recomputes totals with _state.total_all_points(). A played three is replaced by a card taken off the shoe, probably through CardsGetAsync, which takes the last N cards. That replacement arrives after the loop has finished, so a red three drawn as a replacement is never checked. I could loop inside the method, but calling PlayRed3sAsync again after the meld is simpler. The new call rescans the hand as it is now, replacements included.

I set a flag during the scan and repeat only if at least one red three was marked. That flag is what stops the recursion: a pass that finds no red three does nothing more, and the shoe holds only a few red threes, so the depth stays small. I also guard the repeat with a null check on AddToMeldAsync. A test should deal the AI a red three whose replacement is another red three, then check that both end up melded and the hand holds none.